Several test classes (fleet, mission, quest, shop) each carry their own copy of the same helpers: asking the server a message and requiring a successful reply, granting rewards by mailing them to the player and claiming them, and running the game for about a second. The copies have drifted; some report only a bare state mismatch on failure, others the message and code. I want one shared set of these helpers that every test class uses, with the more informative failure message, so fixes happen in one place.

FleetTests defines private static Server, Grant and Second. Server waits until ANRequestManager is not busy, checks isReady, sends the message through RTRequestManager, waits for the reply and asserts RspSucc with the message, code and RspCode.GetMsg text. Grant calls Server("test.mailAdd"), fetches mail with VSWorldData.MailGet, then invokes Mail_Claim through the test's dataAPI handle. Second runs enough frames for 1.1 seconds. MissionTests, QuestTests and ShopTests have near-identical copies, differing mainly in how a failed reply is asserted.

I'll move all three into GameFixture as public statics and bring them into each test class with a using static import, so call sites stay unchanged. Making them static members of the fixture fits, since Until already lives there and the tests call it statically. Grant in the fixture can't rely on a test class's dataAPI field, so it looks up the DataAPI type from GameClient's assembly; the fixture also needs System.Linq for First. I'll keep the Fleet version of the success assertion because it names the message and the error text.

Class-local members win over a using-static import, so any test class that keeps its own helper of the same name still uses its own. LobbyTests keeps its Second, which also waits for the server afterwards; I'll have it call GameFixture.Second for the frame-running part. Whether FleetTests still needs its dataAPI handle for other calls needs a look before touching it. No behaviour should change beyond failure messages, so the existing fleet, mission, quest, shop and lobby tests passing as before is what needs confirming.